The gesture detectors, ClapDetector among them, still implement the old A.IFrameHandler contract and take A.IBodyFrame. The rest of the code has moved to the Core interfaces. They need to fit the shared Core.IUpdatable shape so callers can drive every detector the same way.

ClapDetector today implements A.IFrameHandler. It exposes Reset, which sets state back to ClapState.Apart, and DetectClap(A.IBodyFrame, GameTime), which converts the frame with TrackedBody.ToSensorBody and reports true only on the frame the hands first meet. ArmPoseChecker, ArmRaiseDetector and PoseHoldDetector are moving to Core.IUpdatable with Initialize and Update(Core.IPositioned, GameTime), and KinectOverlay now stores IPositioned bodies. ClapDetector has to follow the same contract, or it can no longer be handed to whatever iterates the updatables. I'm renaming the methods rather than wrapping the old ones in adapters, because the siblings do it that way and a second name for the same method would only confuse.

The behaviour should stay identical: Initialize puts the state back to Apart, and Update keeps the clap edge logic. ToSensorBody has to accept Core.IPositioned; I'll confirm its signature. The comment says a null frame isn't handled. PoseHoldDetector guards against null, ClapDetector doesn't, and I'm leaving that as it is. Any callers of Reset or DetectClap still need updating. A test should check that Update returns true once as the hands come together, stays false while they remain together, and that Initialize re-arms the detector.